The MonoBehaviour scripts keep reaching their own GameObject through `base.gameObject`. This is the case in the looping-background tile script, where it reads the parent's scale and repositions the tile, and also in the audio manager. The `base.` prefix adds nothing and makes these Unity scripts read unlike ordinary ones. The scripts should use plain `gameObject` so they are easier to read and maintain, with behaviour left exactly as it is.

In `LoopingBackgrounds`, `Start` finds the main camera and reads `_scaleX` and `_scaleY` from the parent's `localScale` when a parent exists. `Update` compares the camera's x and y against the tile's position. It shifts the tile by 128 times `_scaleX` when the x offset reaches 64 times that scale, and by 72 times `_scaleY` when the y offset reaches 36 times that scale, then writes the position back. Every one of these accesses goes through `base.gameObject`. `gameObject` is an inherited property that these classes do not hide or override, so `base.gameObject` and `gameObject` resolve to the same member. The prefix is noise, and removing it cannot change which object is read or moved.

I drop the prefix and keep everything else as it is: the thresholds, the offset arithmetic, the null check on the parent, and the comments. I also considered caching `transform` in a field. That would change more than readability, so I leave it out. `AudioManager` has the same pattern in `Start`, in the music setup, and where it adds a fresh `AudioSource`, so I clean those up together to keep the scripts consistent. I should also search the rest of the project for remaining `base.` uses, in case any of them sits on a member that really is shadowed. No new test is needed beyond confirming that the project compiles and that tiles still wrap at the same offsets.